The export view model still refers to the old bridge manager type. The bridge library's models now provide a different manager, so the Designer send path needs to accept that type. Also, the reset of Visual Lighting data should be callable from outside the view model, not only internally.

Today this part of ExportViewModel imports Warp and Warp.Import. SendDocumentToDesignerAsync takes a WarpBridgeManager plus a WarpRevitDocument and returns early if either one is null. Other partial files of the same view model are moving their bridge helpers to a concrete BridgeManager: SendToDesignerAsync, EnsureBridgeConnectedAsync and EnsureDesignerConnectedAsync. The injected launch service also becomes BridgeManagerService. So this send method has to take the same manager type, or the partials will not agree on it. I'll import Warp.BridgeCore.Models and change the parameter type. The null guard and the rest of the body should stay the same, but I still need to check that every member the body calls exists on BridgeManager.

Separately, ResetVisualLightingDataAsync is private, but the class implements IVisualLightingDataReset. I'll make the method public so callers, probably through that interface, can trigger the reset. The confirmation dialog still runs first. A test should check that sending with a null bridge or a null document does nothing, and that calling the reset publicly still shows the confirmation prompt.